The confirm/cancel button-text parameters of the shared message dialog carry awkward names, one of them misspelled as "confrim". They are being renamed, along with the integral-conversion flag of the payment dialog. The points-exchange screen still calls both dialogs by the old parameter names, so it stops building. It should keep its current prompts, button captions and payment behaviour under the new signatures.

This screen builds Messages in three places: the clear-data prompt, the points-exchange confirmation, and the success prompt. Each passes the button captions as named arguments, confrim_button_txt and cancel_button_txt. Those parameters are becoming confirm and cancel, so every call site has to use the new names. The captions themselves stay the same: "确定"/"取消" for the first two prompts and "确定"/"继续兑换" for the success one. The ShowDialog checks against DialogResult.OK are untouched, so clear, confirm and continue-exchanging behave as before.

The payment window for the shortfall also uses a named argument, isIntegralConvert: true. I'll pass the flag positionally as the fifth argument after head, _member, null and the rounded amount. That keeps this caller working whatever that parameter ends up being called. The risk with positional is binding true to the wrong parameter if FrmPaymentNew has another bool or optional parameter in that slot, so I still need to check its constructor order. I also need to search the project for other callers that use the old Messages names. A test should confirm this screen compiles and that the shortfall still opens the payment dialog in integral-conversion mode. It should also show the success prompt's cancel button still reading "继续兑换".